The prohibited-word handling options in the shop setting are being renamed so the choices read as "filter the words" and "don't check" rather than the old clear/skip wording. This file still uses the old option names. It has to follow the new meanings so that the filter option and the no-check option behave as they did before.

The product processing path catches a prohibited-word exception and builds an error message. When `cs.SelectTortActionType` is `Clear`, it calls `ClearWord` and empties `product.ErrorMessage`. Separately, `FindAeProductProhibitedWords` returns early when the setting is `Skip`, so no detection runs. The `TortActionType` values are being renamed. The option that strips the words becomes `Filtration`, and the option that bypasses checking becomes `NoCheck`. The old names here will no longer match, so I map each branch to its renamed counterpart and keep the behaviour the same.

Other places that reference these enum values probably need the same update, including settings UI bindings, display names and any persisted values. Those still need a look, because a stored integer or name could change meaning if the member order or names shifted. A test should pin two things: with `Filtration`, prohibited words are removed and the error message is cleared; with `NoCheck`, detection returns immediately.